In the deck editor, pressing Back while the game is not ready to leave yet should not close the editor out from under the game. It should stay open and keep working. It should close, and the mod should go quiet, only once the game runs the exit it held back.

The editor test currently ends by calling OnDeactivate on the editor by hand. That means it never checks what Escape does when the game refuses to exit right away. In that case, the game sets canExit to false and holds the exit in pendingExit to run later. I suspect the mod's Back handling treats the exit as immediate and closes or deactivates things too early. The fix should go through the game's own exit path instead of forcing the screen closed. The mod then reacts only when the editor's gameObject actually goes inactive, which avoids copying the game's deferral rules.

The test should set canExit to false, press Escape, and assert the editor's gameObject is still active. It then invokes pendingExit and asserts the gameObject has gone inactive. Finally it presses Tab and expects nothing spoken, which shows the mod has really let go of the closed editor. The earlier steps of the test stay as they are: cancel in the source list, refusing a full deck, and dropping the held Pikachu.